When the expense voucher form (and the payment form) runs on Mono, saving can drop values. The last edited field, the regenerated voucher number and the bill date may never reach the row that gets written to the database. Saved vouchers should hold exactly what the form shows, on Mono as well as on the .NET Framework.

Right now frmPyCost binds DTPBillDate through its "Text" property. Before UpdOriginalTable writes the table, it calls IdtPubBmb.EndCurrentEdit(). The comment there already says that call must push the last edited field and the generated SelfNumber into the row. On the .NET Framework, EndCurrentEdit does write every binding's control value back first. On Mono it only ends the edit. So a value set in code, like txtSelfNumber.Text, or a field whose control never lost focus, probably stays out of the row. Binding the date picker's Text also round-trips the date through a string, when its Value property carries the date directly.

I'd rather not patch each form with per-field assignments. Instead I'll add one shared helper in Module3 that calls WriteValue on every binding of the BindingManagerBase and then calls EndCurrentEdit. I'll use it here and in frmPay's two call sites, and bind DTPBillDate via "Value" in both forms. A test should save a new voucher and check that the stored row has the generated number and the entered fields.